When saving a class in grades 10–12, the class is saved before its stream registration is checked. If the stream registration turns out invalid, the class row is already stored and the user is left with a half-saved record. Saving should be all-or-nothing from the user's side: if either part fails validation, nothing should be written.

Right now btnLuu_Click builds objLopHocEntity, runs objLopHocBLL.CheckValidData, and immediately calls objLopHocBLL.Create_Update. Only afterwards does it check whether the selected grade's "ma" is "10", "11" or "12". If it is, it builds objDangKiLopChuyenBanEntity and validates it. When that validation fails, the handler returns, but the class row has already been written. The doc comment even states this. The cause is simply ordering: the first save happens before the second validation.

I'll compute the grade test once into a local boolean so it can be reused. Then I'll validate both entities up front: the class always, and the stream registration only when the grade is 10–12. After both pass, I'll call the class Create_Update, and the registration Create_Update under the same flag. I'm not adding a transaction. That would reach into the BLL/DAL, which I haven't checked, and it only guards against a failure inside the second save, not against validation failures. Grades outside 10–12 must behave exactly as before. The comment needs updating to match. A test should use an upper-grade class with invalid stream data and confirm that no class row is created or updated. A second test should confirm that valid data still saves both parts.